Loading the central error text file reads nothing. The XML reader's source stream is closed before any XML is read, so the first read fails and loading stops. The messages should load fully. Error reporting also needs a category for successful outcomes.

Right now the open routine does these steps in order:
- opens Nom with File.OpenText into LecFlujo and records its length in LongFlujo;
- builds LectorXML, an XmlTextReader, over LecFlujo;
- immediately calls LecFlujo.Close().

Every later read therefore fails on a closed stream. That failure sets ErrorXML, and ErrorXML ends the loop in Inicializa before any entry is read. The comment even describes this as normal flow, but the result is that the message table stays empty. The fix is simply to stop closing the stream there. The reader then stays open until CierraFichTxt, and the comment should say that.

I still need to confirm that CierraFichTxt really closes both LectorXML and LecFlujo. I also need to confirm that every path leaving Inicializa, including the ErrorXML exit, reaches it. Otherwise the file handle would stay open.

Separately, I'm adding Success to the message-type enumeration, in alphabetical order between Severe and TechnicalError. Other code probably needs it to report successful operations.

A test should load a valid error file and check that its messages are found. It should also check that the file can be reopened or deleted after closing.